Printing or previewing a record from a master currently fails outright. The print routine just throws "not implemented", so the print and preview buttons on screens such as the production order editor break. Users need to preview the selected record on screen and print it to a chosen printer, or to the default printer when none is given. Only an existing record should print, using that master's report layout.

Right now WinImprimir in __Maestro throws NotImplementedException, so any form whose print or preview action goes through it fails. The signature, including the ByRef Documento, the optional Impresora and the unused b1/s1/b2/s2, is probably relied on by callers, so I keep it as it is. My plan is to fetch the row with DataRow(Codigo) and return False if it is Nothing. I then clone its table and import just that row, so the report sees exactly one record with the master's real column names. The layout comes from Informes/(Nombre).repx next to the program. I use AppDomain.CurrentDomain.BaseDirectory rather than the current directory so it doesn't depend on where the process was started. Documento receives Nombre, the layout name.

For output, VistaPrevia calls ShowPreviewDialog. Otherwise ReportPrintTool.Print(Impresora) prints, and I'm relying on it falling back to the default printer when the name is empty. DisplayName is set to Titulo plus Codigo so the preview and the job are recognisable. A test on the order-cutting form should check that a "Vista previa" dialog lists the order code and name. It should also check that printing puts exactly one job in the default printer's queue. Each master needs a matching .repx file, which still needs a look.